Working out what a room holds besides its floor, wall and door tiles is coded twice: once in the program's map printout and once in the test base class. Each has its own copy of the tile names and slightly different matching rules. The map and the tests should share one definition so they cannot drift apart.

Today Map keeps its own array of tile names. For each RoomInjectable it finds the room's "Holder" child and collects the direct children whose names are not tiles, with "(Clone)" stripped. The test base class has a separate tileNames array and a Contents helper. That helper scans every transform under the room and keeps any whose parent is named "Holder", which is a looser rule than Map's. Tests could therefore pass on a definition the printout does not use. I'll put the tile list and a Contents function in ExampleScene, because that code builds the scene and knows what a room lays. I'll keep Map's stricter rule: only the direct children of this room's own Holder.

Map then reads a string array, so the count check uses Length instead of Count. A room without a Holder would still fail with a null reference, just as before. In the tests I'll drop tileNames and Contents from GameTest. The callers switch to ExampleScene.Contents, and the floor-colour test switches to ExampleScene.tiles. The existing assertions should pin down the behaviour: the start room is empty, and the eight rooms hold the expected boss, wish well, slot machine, NPC, exit and cover items. They should still pass under the stricter rule.